The Android Shared project does not build. Inside namespace Shared, bare names such as FrameLayout no longer resolve cleanly against the Android widget types. Some using directives point at namespaces the project no longer depends on. The system UI flags also do not assign to the decor view as written. The activity should compile and keep its current layout and full-screen behaviour.

The activity builds an outer frame and passes it to SetContentView. Inside it sits mainFrameLayout, sized to the measured width and to the height minus TopMargin, and pushed down by TopMargin. mainFrameLayout is already written as Android.Widget.FrameLayout, but the outer layout and its LayoutParams use the bare FrameLayout. Within namespace Shared, that name probably resolves to the project's own view type rather than the Android widget. So I will fully qualify both the outer layout and FrameLayout.LayoutParams as Android.Widget, matching mainFrameLayout. That is more robust than a using alias, because it matches how the other files are being fixed (TextAlignment and Build qualifications, the Android.Views.ViewGroup and Android.Views.View casts). The sizes, the TopMargin offset and the OnGlobalLayout logic stay as they are.

The usings for Com.Renveto.ON.Infomation and Com.Renveto.ON.Scene go. Anything in this file that still needs a type from them needs a look, though the Com.Renveto.ON using stays. In the immersive-mode helper, DecorView.SystemUiVisibility is typed as StatusBarVisibility, while uiOptions is built from the system UI flags. So I cast it explicitly, which keeps the same bit pattern. A check should confirm that the project compiles, that the content still starts at TopMargin with height CurrentHeight, and that hiding the navigation and status bars still applies the same flags.